The code that maps a person type to its abbreviation (ИП, ЮЛ, ДЛ, ФЛ) compares TypePerson.Id against bare numbers 1–4. This is repeated across several domain classes. It is hard to read and easy to get out of sync. The mapping should refer to the person types by meaningful names instead.

In ViolationTemplate, the property that returns the person-type abbreviation checks ArticleViolations.TypePerson.Id in turn against 4, 2, 1 and 3. It returns "ИП", "ЮЛ", "ДЛ" or "ФЛ" for those. The same literal mapping appears in other domain classes, and one of them carries a comment saying the ids must stay in line with the TypePerson records. Bare numbers hide which record each one means. I want every copy to use the same named values: IndividualEntrepreneur, Juridical, Official and Physical, grouped under TypePersonConsts in Consts.

I'm keeping the if/else chain and the null checks on ArticleViolations and TypePerson as they are. The values stay 4, 2, 1 and 3, so behaviour doesn't change, and ids outside those keep their existing fallthrough. I'm not merging the copies into one shared method here. That is a bigger move than this cleanup. A test should pin each id from 1 to 4 to its abbreviation and check what an unknown id returns.